The logger setup passes a trailing `false` flag on every `Enrich.WithProperty` call for the four release properties. That flag only repeats what the call already does by default and makes the setup harder to read. The calls should be simpler, and the logged properties must not change.

Today `InitializeLogger` builds a `LoggerConfiguration` and attaches ProjectName, SourceName, ReleaseVersion and ReleaseType from `Consts`. Each call passes `false` as the third argument, which I believe is Serilog's `destructureObjects` parameter, and `false` is already its default. So the argument changes nothing. It just makes a reader wonder whether destructuring is being turned off for a reason. I could write it as the named argument `destructureObjects: false` to make the intent clear. But that still states the default four times, so I'll drop the argument and rely on the default.

The `Consts` values are probably plain strings or other simple values. Even if one were a complex object, the default still does not destructure it, so its stored form stays the same. The comment about replacing the global logger and the sinks is unaffected. Other places in the project may use the same redundant pattern and are worth checking. A test should capture one event and confirm that all four properties are present with the same values and the same scalar (non-structured) representation as before.